The start-menu test that checks settings, reminder scheduling and logout is set up unrealistically. It plants a device-id file and loads the first scene, instead of entering through the login screen as a new team does. It should reach the start menu the way a new player would, so the logout ordering it checks is meaningful.

Today the test in StartMenuKeepsItsSettingsSchedulesTheRemindersAndLogsOut creates DataFolder and writes "registered-device" into a device-id file. It then loads Player.FirstScene and waits up to 30 seconds for the start menu's state and behaviour. That skips registration, so the menu opens as an already-known device. A new team's start menu probably behaves differently: once its tutorial states arrive, it asks the server for its market players. Because the menu acts in the frame it opens, a logout sent before that request should be answered first, so the menu's own start does not go on to the game menu. The current setup never exercises that path.

I'll start at the login screen with StartAtLoginScreen. Then I'll type "Owls" into _teamNameInputField, pick country toggle 3 and press next. I'll raise the wait to 60 seconds because registration adds server round trips. I'll keep a comment on the ordering. The rest of the test probably still holds, but I need to confirm the reminder and logout assertions fit a freshly registered team.